When images settings are copied from one object to another in the UltraWebGrid, the filter operator images for the string comparisons (contains, does not contain, starts with, does not start with, ends with, does not end with) are not carried over. Customized URLs and alternate text for those icons are lost and defaults appear instead. All filter operator images should copy consistently.

The copy method that returns `this` transfers `Url` and `AlternateText` for each image property from `passin`, pair by pair. Its sequence ends with the relational filter images, finishing with `FilterLessThanEqualsImage`. The string-based filter images are never assigned. So a copy keeps whatever those properties already held, and the source's settings for them are silently dropped. The likely cause is that those image properties were added to the class after this method was written. I am assuming they exist on the type, but that is worth confirming.

I'll follow the existing pattern and append six explicit pairs just before `return this`: one pair each for contains, does not contain, starts with, does not start with, ends with and does not end with. The method is written out explicitly, so a reflection-based loop would be out of place. Copying `Url` and `AlternateText` matches what every neighbouring image gets. I should check whether other members copied elsewhere, such as equality, reset or serialization helpers, also skip these images. A test should set distinct URLs and alt text on each of the six images in a source, copy it into a fresh instance, and assert that every value matches.